The shopping cart and product user controls wrap values that are already numbers or strings in redundant `Convert.ToSingle`, `Convert.ToInt32` and `Convert.ToString` calls. Examples are the VIP price returned by `GetVipPrice` and the difference between market and VIP totals. This noise makes the price arithmetic harder to read and hides which values really come from strings and need parsing. I want the redundant conversions gone across these controls. Every total, saving, percentage and label must show exactly what it shows today.

In the cart control, each row's VIP subtotal is computed as `Convert.ToInt32(dr["userbuy"]) * Convert.ToSingle(bll.GetVipPrice(...))`. Elsewhere the same method's result is assigned straight to a `float`, so it already returns `float`, and the outer `Convert.ToSingle` is an identity call. The same holds where `spare` is set from `Convert.ToSingle(price - dprice)`. It also holds where `Total.Text` multiplies the quantity by `Convert.ToSingle(VipPrice)`. I still need to confirm that `price`, `dprice`, `spare` and `VipPrice` are declared as `float`. That is probably the case, since they are assigned and compared that way. Dropping the wrappers then keeps every result type and value unchanged, because `int * float` already promotes to `float`.

The conversions I must keep are the ones that really parse a string. The market price comes back from `bll.GetMember(...)` as text, so its `Convert.ToSingle` stays. The same applies to `Convert.ToInt32` on `dr["userbuy"]`, on `CanShu`, and on text-box input. The other controls get the same treatment. That covers `Convert.ToString` on strings that are already text and `Convert.ToInt32` on ids that are already `int`. It also covers `Convert.ToSingle` on `paid` products where the price operand is already `float`. Before removing each one I check the operand's declared type. If it isn't already the target type, the cast has to stay.

A test should cover a cart with several rows. It should check that `realTotal`, `totalPrice`, `totalSpare` and the two-decimal `percentSpare` text match today's output, including the zero-price case that yields 0.00. It should also check that the per-line `Price` and `Total` labels are unchanged.